The error-logging helper stores the full path to Errors.txt in a variable named as if it were a directory. It also wraps that path in a redundant verbatim interpolated string before appending. This misleads readers about what the value holds. The logging behaviour itself should stay exactly the same.

The helper builds the log file path by concatenating Config.WorkingDirectory with "Errors.txt". It keeps the result in errorDir, creates the file with File.Create(...).Dispose() if it does not exist, and then opens it with File.AppendText(@$"{errorDir}"). The name errorDir is wrong, since the value is a file path and not a directory. The @$ wrapper around a plain variable adds nothing; it just produces the same string again. I'm renaming the variable to errorLogPath and passing it straight to AppendText. The comment about the trailing separator already describes the concatenation, so it stays as it is.

This is a pure rename plus removal of a no-op interpolation, so the resulting strings and file operations are identical. Nothing outside this method should reference a local. The exists/create check and the missing-separator caveat are left untouched on purpose. A test would only confirm that Errors.txt is still created and appended to under the working directory.